A requester filter on a workflow listing currently decodes its global ID as a Requester type. Every other place that takes a user ID now decodes it as a User. A client that passes a user's global ID as the requester should therefore get results filtered to that user, not a rejected or mismatched ID.

Right now, when filter.requesterId is present, the handler decodes it with FromGlobalIdToNumericId under WorkflowSchemaTypes.Requester. Without the filter it uses -1, and a decoded value below 1 throws "A requester ID must be greater or equal to 1." The same kind of ID is being moved onto a single User type elsewhere: manager, delegator, delegatee and assignee. A requester is just a user, so it should be decoded the same way. Otherwise a user global ID that clients get from other queries may fail to resolve here or may resolve inconsistently. Keeping a separate Requester type would leave one odd role-specific type behind. The fix is to switch only the type argument and leave the -1 default and the check for values below 1 as they are.

Whether WorkflowSchemaTypes.Requester is still used anywhere needs a look. Any remaining uses should probably move to User or be removed. A test should check that a User global ID filters by the right numeric ID, and that a missing filter gives -1. It should also check that an ID resolving below 1 still throws.